Across the command classes, the `IBaseLogicController` obtained from the service locator is held in a local named `appState`. The name suggests application state, not a controller, and misleads readers. It should be named after what it is, consistently in every command.

In this command, the webview window's callback fetches `IBaseLogicController` from `MefServiceLocator` into a local called `appState`. It then calls `CheckHasConsent(app).Result` inside the queued function and calls `RevokeConsent(app)` when consent is missing. Nothing in that object holds state in the sense the name implies; it is the logic controller. Renaming it to `controller` makes the call sites read honestly.

This is a pure rename. The blocking `.Result`, the revoke-on-false branch and the returned bool all stay exactly as they are. The same `appState` local appears in the other command classes, around `CheckHasConsent`, `RunServices` and `Run`. I rename it there too so the convention is uniform. Because the name is local, nothing outside these methods depends on it, so no behaviour changes and no new test is needed. It is enough that everything still compiles.